In the pipe-arrow command, the chilled-water supply and return counters are named `chw` and `chrr`. These names are unclear, and `chrr` reads like a typo. The same vague names are passed on to the settings dialog, so readers have to guess what the numbers mean. The report loop that lists pipes with unknown direction also copies its key into a throwaway local before printing it. This is a readability cleanup. Behaviour, the dialog inputs and the report output must all stay exactly the same.

Right now the command walks every `Pipe` in the document. For each one it tallies system abbreviations into `systems`. For chilled-water pipes, meaning those that pass `IsChw(p)`, it checks `Side(p)`: it increments `chw` on 'S' and `chrr` on 'R', and ignores any other character. Both counts go positionally into the `MPPipeArrowsForm` constructor. I want to rename them `chwSupply` and `chwReturn` so each name says which side it counts. I'm keeping the names local and not adding a struct or dictionary. Two integers passed in a fixed position don't justify a new type, and the form's parameter order stays the same.

The rename touches only the declaration, the two increments inside the `IsChw` branch, and the constructor call. The rest of this method needs a quick look for any remaining reference to `chw` or `chrr`, or the build breaks. The form's own parameter names may also be worth aligning later, but that isn't required here.

In the report section, the unknown-direction loop orders by value, then by key. It currently assigns `kv2.Key` to `long nd` only to print it. I'll print `kv2.Key` directly. String concatenation of a `long` gives the same text, so each line still reads key, " | ", value in the same order. No test is really needed beyond compiling. If one is wanted, it should confirm that the supply and return counts reaching the dialog are unchanged and that the unknown-pipe log lines match byte for byte.